In the host scenes, the map's screens and the store are both built into the UI camera's view at once, so the store sits over the map from the start. Now that a simulated tap reaches only controls that are shown and on screen, the two must take turns: the map visible at first, the store out of view until it is opened, and the map out of view while the store shows.

Today the scene builder makes the FlowMap root with a MapsScreen_HideableElement whose hidden place I never set, and it activates a bare "Store" root with StoreFlowScript at the origin. As I understand StoreFlowScript, it places its screen in view when it wakes and shows the store by moving its root 1000 units down. So the store's screen probably starts in view, on top of the map, and taps land on whichever control is hit first. I want both screens to swap in and out of the camera's view the way they do in the game, so the new check against controls that are off screen means something.

For the map, I set HiddenPosition to 1000 units up and make it instant, so hiding takes effect at once rather than after a tween frames later. For the store, I do not touch StoreFlowScript. Instead I create its root 1000 units down and activate it there, so it wakes and places its screen in view relative to that offset. Then I move the root back to zero, which leaves the screen 1000 units above the view. That is the same place the script's own hide would put it. This depends on the placing happening during Activate, which I still need to confirm. A test should pin down three things: after the scene loads, a map control can be pressed and a store control cannot; after opening the store the reverse holds; and going back restores the map.